This test copies the shipped TemplateFile.xml next to the settings file itself before it calls the file handler's template copy. That hides whether the handler finds and places the template on its own. The test should check the real template-copy behaviour, not a path staged by the test.

Right now the test finds its own bin folder from the test assembly's CodeBase. It then copies TemplateFile.xml into the folder of TestStorage.SettingFilePath, overwriting any file already there. Only after that does it create a NorvoniaFilehandler and call createWorkingDirectory and CopyTemplateFile. The comment says this works around the runner shadow-copying DalviVel.dll. Because the test puts the template in place first, it can pass even when CopyTemplateFile cannot find the shipped template, which is the exact thing it should catch.

I'm deleting the staging step and leaving the handler calls unchanged. I'm not patching the handler's lookup here, because no other code file changes with this. The shadow-copy problem is probably dealt with in runner or build settings, and I still need to confirm that. Once the copy is gone, the Path and Uri uses in this block go too. I need to check whether the file's using directives are still needed elsewhere. The test should then show that CopyTemplateFile by itself leaves the template where later steps expect it.